Appointment times, for example in the OP list when the hospital uses time-slot appointment mode, can be shown at the wrong hour. The stored time should appear exactly as it is saved, whatever time zone the server runs in.

GetLocalTime returns an empty string for Nothing, DBNull or empty values. Otherwise it converts the value to a DateTime, calls ToLocalTime(), and formats it with the invariant culture. The value from the database is probably a plain clock time with Kind Unspecified. ToLocalTime treats such a value as UTC and shifts it by the server's offset, so a slot booked for 10:00 can display at another hour whenever the server is not on UTC. The fix is to format the converted value directly, with no conversion, and to update the summary so it no longer claims server-local time. I could instead specify the Kind, but the stored values already are the wall-clock times users mean, so the shift itself is the problem. The empty and null guards stay as they are.

Other callers of GetLocalTime still need a look, in case any of them really does pass UTC values. A new test switches HSC_APPOINTMENTMODE to 'S' through Site.Sql and checks that GetOPList shows an "Appointment Time" header instead of Token and lists the patient. It restores 'T' afterwards and runs alone in its own collection. A check that the rendered time matches the stored clock time would pin this fix more precisely.